The stock-allocation test on the document page does not check what happens after an over-stock edit is rejected and the dialog is cancelled. A later edit to another allocation should still enforce available stock and show exactly one "Não existe quantidade suficiente em stock" message, with no leftover or duplicated notices, and a valid quantity should still save the document.

Right now the test edits the "5 Un" allocation first: 11 is rejected, 10 is saved. It then confirms the unnamed default allocation and finally tries 60 on it, expecting the stock error. Every check uses Assert.Contains on Snackbars, so duplicate or stale messages would still pass. The case it misses is an edit that fails on one allocation, is cancelled, and is then followed by an edit on a different allocation. That is where leftover state from the cancelled dialog could make the second check wrong.

I am reordering the scenario. First I confirm the "40 Un" allocation unchanged and wait for "Documento guardado". Then I try 60 on it, expect the error, click "Cancelar", and clear the ISnackbar. Next I edit "5 Un": 11 must produce exactly one stock error, checked with Assert.Equal on the whole list. Clearing first is what makes that exact match meaningful. Finally, 10 must save. Naming "40 Un" explicitly, rather than relying on the default, keeps the test stable. Only this one test method changes.